The comments inside `deleteLayoutButton_Click` carry step numbers ("1)" through "5)") that nothing else in the code relies on. If a step is added, removed or reordered, the numbers go stale and mislead readers. The comments should still describe each step, just without the numbering, so they stay accurate as the handler changes. Behavior must not change.

The handler walks through a fixed sequence. It bails out if `layoutsListView` is empty or has no selection, reads the selected layout name, and asks for confirmation. It then opens the `RegistryPath` key under `Registry.CurrentUser` for writing, checks that the value exists, and deletes it inside a try block. Each phase has a comment prefixed with "1)" to "5)". Those prefixes add nothing the code order doesn't already show, and they become wrong the moment someone adds, say, a check between the confirmation and the registry open. The unnumbered comments elsewhere in the method, like the one about non-Yes answers, already read fine without an ordinal.

I'll just strip the numeric prefix from each of the five comments and keep the wording. I'm not renumbering or merging them, because the descriptions themselves are useful. This is comment-only, so no logic, message text or control flow changes, and no test needs to change. At most, an existing delete-layout test should keep passing unchanged. Other handlers in this file may use the same numbering style and could deserve a look, but that is separate from this handler.